The EMV receipt code reads chip data by passing bare hex numbers such as 0x9F10, 0x5F34 or 0x9F07 to `GetPrintableValue`. Nobody can tell which tag is being read without an EMV reference open, and a typo in one of these literals would go unnoticed. The project already has a shared set of named chip-tag constants. I want the receipt field population to use those names so the code documents itself. Every receipt field must hold exactly the same value as today, including the amount formatting and the substring and CVM handling.

The receipt-building routine fills the `tr` object from `cdata.GetPrintableValue`, passing each EMV tag as a raw hex literal. Most results are upper-cased with a null-conditional `ToUpper`. A few get extra treatment. 0x9F02 and 0x9F03 are parsed as decimals and divided by 100 into "F2" strings. 0x9F07 is trimmed with `Substring(3, temp.Length - 4)` when it is at least four characters long. The first two characters of 0x9F34 feed `decodeCVM`. The only problem is readability: the literals say nothing about what they fetch, so a reviewer cannot easily see that 0x84 is the AID source or that 0x5F34 is the PAN sequence number.

The named constants already exist in `OperaServiceLibrary.SyroLix.ChipTags`. I'll reference them through a using alias, `ChipTags`. I prefer an alias over importing the whole `SyroLix` namespace because that would pull every type in it into this file and could cause name clashes. Writing the fully qualified name at each of the roughly thirty call sites would also be noisy. Defining local constants in this file is the other option, but it would duplicate a list the project already maintains and could drift from it.

The core risk is mapping each literal to the right constant name. I need to check each member's value in `ChipTags` against the literal it replaces, not trust the names. The pairs I'll confirm are: 0x84 with `DedicatedFileDFName`; 0x95 with `TerminalVerificationResults`; 0x9F10 with `IssuerApplicationData`; 0x9B with `TransactionStatusInformation`; 0x8A with `AuthorisationResponseCode`; 0x9F07 with `ApplicationUsageControl`; 0x5F34 with `ApplicationPrimaryAccountNumberPANSequenceNumber`; and the issuer action code trio 0x9F0D, 0x9F0E and 0x9F0F with Default, Denial and Online. I also need to look at the type of the `ChipTags` members. If they are plain integer constants of the type `GetPrintableValue` takes, the calls bind as before. If they are an enum or a different width, an overload or cast would be needed, so I'll check that before building.

Some tags are read more than once. 0x95 fills both `emvTVR` and `Tag95`, and 0x9F10 fills both `emvIAD` and `Tag9F10`. After the TAC handling, the block from `Tag50` to `Tag9C` is assigned a second time with the same tags. I'll convert every occurrence to the same constant so the paired reads stay consistent. I won't restructure or merge anything, because the goal is identical output. `Tag50` is deliberately not upper-cased in both places, and that stays as is.

The logic around the tag reads stays untouched. That covers the `TryParse` and division for the amounts, the length guard and substring on `Tag9F07`, and the `Length >= 2` guard and `"0x"` prefix before `decodeCVM`. Null handling is unchanged too, because only the argument changes. No other file needs edits, since the constants class is already in the project.

For tests, the most direct check is a small assertion that each `ChipTags` member used here equals its old hex value. That pins the mapping itself. Beyond that, I'd build a `cdata` holding known values for every tag read here and compare the populated receipt fields with expected strings. The fields to cover are `emvAID`, `Tag5F34`, `Tag9F07` (for example "ABCDEFG" giving "DEF"), `Tag9F02` ("000000001234" giving "12.34"), and `CVMMethod`. I'd also include a case where a tag is missing, to confirm the field stays null and nothing throws.